Serialized values do not round-trip reliably. Under a culture such as de-DE, numbers written out by the serialization helpers come back wrong or fail to parse. Deserializing into an existing ITypeSerializable<string> item also hands it escaped text, while Deserialize<T> does not. Both paths should give back the original values whatever the current culture.

Deserialize<T> ends by calling Convert.ChangeType(stringSerialization, type) for IConvertible types, and that overload uses the current culture. In de-DE, "1.5" is not read as 1.5. The XML helper's ReadAttribute<T> has the same issue, and its own comment admits writing is invariant. The fix is to pass CultureInfo.InvariantCulture in both places, which probably needs a System.Globalization import here. I am keeping Convert.ChangeType rather than adding per-type parsing, because an explicit culture is the smallest change.

The instance overload Deserialize(ITypeSerializable<string>, string) strips the braces but passes on the escaped body. Wrapping it in UnslashString makes it behave like Deserialize<T>. Tests should set CurrentCulture to de-DE and check that a double round-trips through both the string helper and WriteAttribute/ReadAttribute. A further test should deserialize a Coordinates instance in place and confirm that its Y matches that of the generic path.